The NGUI form test checks setting a UITexture from a streamed-asset image (`SetUITextureFromSA`), but not from an asset bundle. Scripts also call `SetUITexture(bundle, form)` to put a bundled material on a UITexture, and a break there would go unnoticed. The test should load a material-only bundle, apply it to a widget on the form and check that the material arrives.

The form fixture has a Photo widget with a UITexture that the Lua script fills through `SetUITextureFromSA('photo.png')`, and the test checks only its width. I add a sibling Card node with its own UITexture. The script calls `w:Find('Card'):SetUITexture('card', 'form')`, and the test asserts that the component's `material.name` is "card". For that I need an ngui bundle named "card" that holds only a `card.asset` entry, a Material using Unlit/Transparent. A material bundle has no prefab, but the `Bundle` helper always writes `name + ".prefab"` as its first entry. So I change the helper to take null for the prefab and skip that entry. I considered passing a dummy prefab string instead, but that would put a fake prefab into a bundle whose only point is the material. The helper's doc comment needs to say "unless null". The dependency bookkeeping after the zip stays as it is, so "card" is still recorded under the ngui dir.

Loading the card bundle is probably asynchronous, like the other bundle loads in this test. The existing `Frames(5)` wait after the result arrives may no longer be enough before the assertions and the mouse input run, so I raise it to 10 frames. The new assertion fixes the material name to the bundle name "card". It does not check the shader. The existing Photo width check stays, so the streamed-asset path is still covered.